Setting a flag field on a resource assignment through our field-setting extension doesn't work. The incoming value goes straight into the assignment's Flag1–Flag20 and EnterpriseFlag1–EnterpriseFlag20 properties. Those properties expect a true/false value, and the incoming value is not guaranteed to be one. Flag fields should accept the same textual forms we already handle for flags elsewhere and store the matching boolean. The file also has to build cleanly alongside the Project interop namespace, where the name `Exception` is currently ambiguous. Flag updates on assignments matter for our sync and tagging workflows.

The assignment setter is a large switch on `PjAssignmentField`. For every flag case (Flag1 through Flag20 and EnterpriseFlag1 through EnterpriseFlag20) it assigns `value` straight to the interop property, for example `a.Flag10 = value`. The Flag properties on an interop `Assignment` are booleans. The value handed to this method is probably text or a loosely typed object coming from a field mapping. So the direct assignment either fails to compile or depends on a conversion that doesn't exist. Even where it got through, a string such as "Yes" or "No" would never become the right boolean.

I want one place that decides what counts as true or false for a flag, and I'll route all forty cases through `MSPFieldHelper.ParseFlagFieldValue(value)`. I could inline a `bool.Parse` or `Convert.ToBoolean` in each case. That would reject the Yes/No wording Project itself uses for flags, and it would spread forty slightly different conversions across the switch. A shared helper keeps the rule consistent with how flags are read and written elsewhere in MSPFieldHelper. I still need to confirm that the helper's signature accepts whatever type `value` is here and that it returns a bool.

The second issue is the name `Exception`. This file imports both `System` and `Microsoft.Office.Interop.MSProject`. The interop namespace defines its own `Exception` type, the calendar exception. Any bare `Exception` in a catch or throw in this file is therefore probably ambiguous. Adding `using Exception = System.Exception;` pins it to the system type without fully qualifying every catch. The same ambiguity exists in many sibling files, so I'll add the same alias there. Where a class derives from `Exception`, as with `CannotDeleteExternalDependencyException`, spelling out `System.Exception` is clearer. Related clashes need the same treatment. `Tasks` can mean our `MSProjectUtilities.Tasks` namespace or the interop collection, so those declarations get fully qualified. The other sweeps still need a look to make sure nothing else breaks: the `MSPDependencyDirection.Predecessor` casing, the `FieldEntityEnum` to `MSPEntityType` change, and turning `GetTaskArray`, `IsTaskInProject` and `IsResourceInProject` into extension methods.

The switch matches by value, so the order of cases doesn't matter. The existing comment about Flag10 sitting before Flag1 stays accurate. I'm only touching the flag cases. Number, text, date and other cases keep their current assignments, and the case labels and `break`s are unchanged.

For edge cases, I need to check how the helper treats null, an empty string, mixed case ("yes", "TRUE"), surrounding whitespace and unrecognised text. If it throws on bad input, the exception surfaces from this setter. If it falls back to false, a typo silently clears a flag. I'll read the helper before relying on either behaviour and keep it uniform across all forty cases. The enterprise flags may also be read-only or unavailable outside a Project Server context. That failure would come from the interop setter, not from the parsing, and this work doesn't change it.

Tests should set each flag field, including a sample of the enterprise ones, from "Yes", "No", "True" and "False" and assert the resulting boolean. A second check should confirm that non-flag fields still get their values unchanged. One more should pin down what happens with empty or unrecognised input, so that later changes to the helper don't quietly alter assignment behaviour.